The art and skill editor calls TemplateData from Lua, but most of it does nothing. The list getters (role art, art role types, art roles, art by type, weapons, animators, animator effects, role type parts, stunt templates, role stunts, stunt data, buffs, stunt buffs) always return empty arrays. The sign-to-id lookups always give 0, so adds write wrong ids. Adding or deleting an animator effect and updating a weapon change nothing. Editors therefore see empty screens and lose their edits. These calls should read and write the real game database, with each row keeping the relations the editor expects.

Today every getter in TemplateData builds an empty List and returns it as an array, and GetRoleUseArt's doc comment says as much. The private helpers GetArtIdBySign, GetArtRoleTypeIdBySign, GetArtRoleIdBySign, GetArtAnimatorIdBySign, GetStuntTemplateIdBySign and GetStuntIdBySign return 0, and GetArtSignById returns an empty string. Because of that, AddArtRole inserts with a type id of 0 whatever sign it gets. AddArtAnimatorEffect runs no insert, so it returns whatever Db.GetInsertId reports for some earlier statement. DelArtAnimatorEffect and UpdateWeapon have empty bodies. The fix is to give each of these a real query against the tables they name.

AddArtRole and the other writers already build SQL by concatenation, using Escape for strings. For the new code I pass values as MySqlParameter through the Db helpers instead. That way I avoid the quoting rules altogether, and the driver keeps numeric types as numbers. The float action_time is where this matters most. I store it as the double of the float, and the delete converts it the same way, so the equality in DelArtAnimatorEffect matches the stored value. I still need to check that Db.Query maps result columns to fields by name, so that the aliases line up with each struct: url, rhand and lhand, DefaultStunt, FireType and the PascalCase stunt fields. I also need to check that Db.Scalar returns null when no row matches. If it does, Convert.ToInt32 turns that into 0 and Convert.ToString into an empty string, which keeps the "no row gives 0" behaviour callers already rely on.

The joins need care because of how the schema ties things together. An art role's body, head, hair, back, weapon and animator columns hold art ids, and any of them may be unset. I use left joins there, so the role still appears with null parts. A weapon is a top-level art row with parent_id 0. Its hand rows point back to it through parent_id and carry its sign with RHand or LHand appended, so the weapon list left-joins those two rows and reads their paths. UpdateWeapon has to keep that pattern. It renames the weapon row first. Then it finds each hand row by parent id and the old suffixed sign, and gives it the new sign with the suffix, the name with 右 or 左, and the new path.

Animator action names are unique only within one animator. So AddArtAnimatorEffect first resolves the role, then reads that role's animator column, and only then looks up the action by animator id and name. A global lookup by name could pick another animator's action. The effect's play_effect is stored as an art id resolved from the sign, and the delete resolves it the same way.

For the stunt and buff lists, I take DefaultStunt to be the template's name and FireType to come from the buff row itself, not from stunt_buff. Role stunts and stunt data use inner joins, because those rows are meaningless without their stunt, role or template.

Tests should drive all of this from Lua through the generated bindings against the local database. Each test signs its rows with its own random prefix, so reruns on the same database do not collide. The tests should pin down several behaviours. Add, list, update and delete should round-trip for art role types. GetArtList should return only rows of the requested type. A weapon rename should move its hand rows with it. An animator effect added with a fractional action time should be deletable with the same float. An art role with missing parts should still be listed.